The PlayPasscode routine in the comms dispatcher uses a local variable named as if it holds one DTMF digit. In fact it collects every consecutive non-pause character of the passcode and sends them together in a single GenerateDTMF request. The singular name misleads readers about what is played and why the post-play sleep scales with its length. The name should say that it holds a run of digits, with no change in behaviour.

PlayPasscode walks the passcode with an index. For each segment it counts leading DtmfPauseIndicator characters into pauseCount. It then appends each following non-pause character into a string named dtmfDigit until it reaches the next pause indicator or the end. If that string is non-empty, it sleeps pauseCount * 2 seconds when pauseCount is above zero, logs the string, and calls aieCallRequestHandler.GenerateDTMF with callId and the whole string. It returns false on a null or non-Success response. On success it sleeps dtmfDigit.Length * DtmfInterval. The variable therefore always holds a group of digits, and the length-based sleep only makes sense once you know that. The singular name invites someone to "fix" the code into sending one digit per call, or to misread the timing.

I'm only renaming it to dtmfDigits, at its declaration and at every use: the concatenation, the empty check, the debug log, the GenerateDTMF argument and the sleep calculation. I'm not restructuring the loop. A rename keeps the request sequence, pause handling and timing identical. The log text keeps its format, so only the identifier changes. The variable is local to the loop body, so nothing outside this method refers to it. No test needs to change. An existing test that checks a passcode such as digits separated by pause indicators produces one GenerateDTMF call per run, with matching sleeps, should pass unchanged.